Several forms and services call a shared date-formatting and portal helper from the cl_skapa library under names the library probably does not expose: AccountHelper in some places, DateFormatter in others, sometimes unqualified. This blocks the build, and with it reversing notices ("backa avier"), removing reversed notices from the tenant portal, and filling in period fields. Every caller should refer to the helper class that cl_skapa actually provides, with one consistent name. Period strings, portal deletions and everything else the helper produces must stay exactly as they are.

In frmBackaFleraAvier, one helper instance, mysc, is created from cl_skapa.AccountHelper near the top of the reversal routine. It is used twice to fill a "Period" field. One is on myrec5 from myrec's "Datum", and the other is on myrec4 from myback.datum. Both calls go through GörOmDatum with the nested Datumformat.ÅrMånad value. In five other places the form creates a local cl the same way. There it calls UppdateraBoendeportal to delete the reversed notice from Boendeportal_Avier, but only when API_progsetting.boendeportal is on and the owner's boendeportal_användarnamn is not empty.

The trouble is the type name, not the logic. The same set of members is used across the project: GörOmDatum, the Datumformat enum, UppdateraBoendeportal, and the progsetting and Conn properties set in NoticeService. Callers reach them under different names. NoticeService uses cl_skapa.AccountHelper in one part and a bare AccountHelper in another. ContractDocumentFiller and Selkontroll use cl_skapa.DateFormatter. All these members probably live on one class in cl_skapa, and AccountHelper and DateFormatter probably don't resolve to it, so these references fail. I want every caller to name the class cl_skapa really exports, cl_skapa.Class1, and to qualify the nested enum through that same class.

The code suggests a few other routes. I could rename the class inside the library to something meaningful, but that changes a shared assembly and any other consumers of it. I could add import aliases per file so AccountHelper and DateFormatter keep working, but that hides the real type behind names that disagree with each other, and with file to file. I could add thin subclasses with those names, but that adds types only to preserve wrong spellings. Pointing straight at the real class is the smallest change, and it leaves one name to search for later. The name Class1 says little, and that stays an open issue for the library itself.

Edge cases are mostly about getting the qualification right. Datumformat is nested, so every enum reference has to move along with the constructor call. Otherwise the instance and the format argument would name different types. The bare AccountHelper in NoticeService must become fully qualified, since it may have relied on an import that doesn't bring in the real class. The format values themselves must not change: ÅrMånad in this form and in ContractDocumentFiller, ÅÅÅÅMM in the other NoticeService reversal, ÅÅÅÅMMDD for the "Restbelopp avi" text, and interntdatum for the Selkontroll combo box. The portal DELETE text and its conditions stay the same. Only the type of cl changes.

Beyond this form, the same replacement has to reach NoticeService (both partial parts), ContractDocumentFiller and Selkontroll. After that I still need to search the whole solution for any remaining AccountHelper or DateFormatter reference. This includes designer or module files I haven't looked at, because one leftover keeps the build broken.

For testing, the project should compile cleanly first. A test should then check that GörOmDatum with ÅrMånad returns the same period string for a fixed date as before, so reversal rows get the same Period. A similar check should cover ÅÅÅÅMM and ÅÅÅÅMMDD. A test of reversing a notice with portal enabled and a non-empty owner username should confirm the same DELETE statement still reaches UppdateraBoendeportal. With an empty username, no delete should be sent.